On the property card, pressing "..." next to the balance holder combo should open the counterparties directory with the current holder already focused. The user should then be able to pick a holder again and have it land back in the combo. At present this round trip does not work. The counterparties template sorts by Index, a field the counterparty class does not hold, and the combo's current value is not an XPObject. Both need to be handled so picking works without errors or messages.

There are two problems. First, the helper that opens a directory from a combo or image combo reads the current Oid by casting the selected item or EditValue to XPObject. A set_Kontragent probably isn't one, so the cast fails before the directory even opens. I'll read Oid through reflection instead, asking for it as either a field or a property. That covers any persistent class that exposes an integer Oid without needing a shared base type. Second, the directory form builds its XPCollection from the template's sorting, and the counterparties template sorts by Index, which set_Kontragent doesn't have. I'll filter the sort so it keeps only properties whose first path segment the class info finds, and fall back to an empty collection when neither _sort nor the template's sorting is set. Dropping an unknown sort key is better than failing, because the rows still list.

I also want a directory-level test: sort by the missing field, focus the second row and pick it. The card test should select the first balance holder and press button 1. It should check that the grid opens focused on d.Bal's Oid, that select returns it into EditValue, and that no message box was shown.